The callers of MI_SBL_GET_NYUIN_PERIOD give its three out values names that do not match what they hold. In the 摂食機能療法 rule they are h_month_1, h_month_2 and h_month_3, bound out of order. A comment there even misstates which output is compared with 12. Other rules use start/end-date or past-receipt names for the same values. Readers cannot tell which period value a threshold tests. I want every caller, this rule included, to use one clear naming for the three values, with billing behaviour left exactly as it is.

In this rule, three ints all start at 0: h_month_1, h_month_2 and h_month_3. When HO_FLAG() is true, MI_SBL_GET_NYUIN_PERIOD fills them in the order h_month_2, h_month_3, h_month_1. h_month_2 is therefore the first output, and it is the one tested with >= 12 next to IS_NYUIN() and the 6009/6038/6010 lookups. The comment above the call says h_month_2 receives the second output, which is wrong. The numbered names give no hint of meaning, so the wrong comment is easy to believe.

The fix is to name the outputs by position, the same way at every call site: nyuinMonths for the first, nyuinDays for the second, nyuinNissuu for the third. The other rules I'm touching get the same names. Their 12- and 1-month checks use the first value and their 14/21/60-day checks use the third. I'll drop the misleading comment instead of correcting it, because once the call reads out nyuinMonths, out nyuinDays, out nyuinNissuu, the order explains itself. I also considered reordering or splitting the function's outputs, but that would touch the shared function and every caller for no gain. Renaming locals is enough.

Behaviour must not move. The condition stays nyuinMonths >= 12, which is the same first output as before. The variables still start at 0 and are assigned only inside the HO_FLAG() branch, so the existing comment still holds: with the flag off, the 12-month test fails and the item goes to the else path. The SBL_SANTEI_CK arguments and the related-item searches stay as they are. In the other rules, each renamed variable sits in the same position the old one did, so their comparisons keep testing the same output. Call sites in files I haven't opened still need a look, to confirm they bind positions the same way.

A test should pin down that the result is unchanged. Use an inpatient record with the first output at 11 and at 12, with and without one of 6009, 6038 or 6010 present. Also cover HO_FLAG() false, which should always take the else branch. Only the first output should decide the threshold, so varying the second and third outputs must not change the result.